The fourth jackpot flag is raised for four 9s as well as five 9s when the bet is 2 or more and 30 lines are played. Only five 9s should trigger that jackpot, so four 9s should stop awarding it.

In the scoring routine, the branch that pays aposta * 500 and records a Premio for symbol 9 also sets saiuac4 when aposta >= 2 and linhas == 30. The else-if after it checks for three 9s in a row, so this branch is probably the four-9s case. The summary comment on the saiuac flags matches this behavior: it says saiuac4 is raised "for four or five 9s". So a four-9s line triggers the fourth jackpot, which is more often than intended.

The fix is to drop the saiuac4 assignment from this branch. The 500x payout and the Premio entry stay, so the line still pays normally and only the jackpot flag goes away. I am not adding a stricter bet or line condition, because four 9s should never qualify. I also need to update the comment to say "4 for five 9s". I still need to confirm that the five-9s branch elsewhere sets saiuac4 under the same aposta and linhas conditions. Tests should check that four 9s at bet 2 with 30 lines pays 500x the bet but leaves saiuac4 false, and that five 9s still sets it.